Tearing down the remoting progress connection can misbehave. The poller keeps running on its own thread while the request and response sockets are disconnected and disposed, so it can throw against a disposed socket. Teardown, including Dispose without a prior end, should finish cleanly.

Today the teardown disconnects _RequestSocket, disposes it and _ResponseSocket, and only then calls _netMQPoller.Stop(). The comment there says the poller is stopped after the sockets are disposed. So for a short window the poller, still running on the receive thread started in lp(), polls sockets that are already gone, and it throws on its own thread, outside any of these try/catch blocks. The fix is to move Stop() to the front, in its own empty try/catch like the other steps, so Run returns and the lp() thread winds down before any socket is disconnected or disposed. Keeping the swallow-all pattern means a poller that is not running cannot block the socket cleanup.

Tests should cover Dispose called instead of EndProgressBar, checking that the bar process has exited afterwards. They should also cover the count kept while the bar runs: CommitSum keeps climbing with no report from the bar setting it back, and EndProgressBar still delivers TotalSum.